Nothing checks the kit path of Create/Edit Orders. When an open order's line is a Custom Frame and is applied in Line Item Entry, Order Kit Items opens so components can be added. Adding two components one after the other and saving should leave two DetailKit rows for the order, each with its own item number, quantity and amount, tied to the parent line. A regression here, such as a lost second component, a wrong quantity or a wrong subtotal, would quietly misprice framed orders, so this flow needs to be pinned down by an automated check.

The existing order-entry tests drive real forms through the harness. I can open Edit Orders, type an order number into m_GetNextPanelOrdNo, click m_GetNextSearch, and wait until the background thread flag v_cThreadRunning(1) clears and the header reads "Edit Work Order". The helpers AddOrder, AddItem, AddTypeSales and LineEntry already set up an order with a line and run Line Item Entry. None of the tests goes through a kit: a line typed as Custom Frame that opens OrdItemSubKit and writes DetailKit rows. That is the gap.

For setup I use the existing helpers. Then I update the Details row for key 100000010001 so its c_type is 'Custom Frame' and its c_typesale is 'Units', which turns the order's first line into a kit line. I add two inventory items to location 001: GLASS-1 at 4 and MAT-1 at 1.5. GL postings don't matter here, so I tell the harness to ignore GLUpdates. Setting the row directly is simpler and steadier than choosing the type through the UI, and choosing the type isn't what this test is about.

Inside OrdItemSubKit, each component goes through the same steps a user takes. I wait for CmdAddItem to be enabled, since it is probably disabled while the form loads or while it still holds the previous entry. Then I click it, type the item into m_TypeIDFilter, and send End to SubInvtListDataGridView. That key is what picks the filtered item and opens Line Item Entry, where I enter quantity 2 for the glass and 3 for the mat, and then I click m_GetNewItemPanelCmdApply. OnKeyDown is protected, so I call it through reflection rather than relying on focus and SendKeys, which are flaky. After both items I answer "Yes" to the save prompt and click CmdSaveAll. Finally I double-click the row header of the first DetailsDataGridView row through the protected OnRowHeaderMouseDoubleClick, with a two-click left MouseEventArgs. That should put the order form back into a state the run can finish from. I still need to confirm this is the step that closes out cleanly under the harness timeout of 60.

Two things matter most. The second component must not overwrite the first, so adding a second item after Apply has to start a fresh entry. Each amount must be quantity times price: 2 × 4 = 8.00 and 3 × 1.5 = 4.50. Using different quantities and prices for each item means a swap or a reused quantity shows up in the result. Both rows should carry the parent line's item in c_itemkey, which is probably BOARD-A from AddOrder. That part needs a look at the helper before I hard-code it.

The assertion reads DetailKit for invoice 10000001 in c_keyid order. It trims and joins c_itemno, c_qtyord, c_subtotal and c_itemkey per row, and compares the whole thing to a single string. A row count mismatch, an extra row, or a formatting drift in the stored decimals will all fail with a readable diff. If the flow fails at the moment, the fix belongs in the kit form or its save path, and this test stays as the guard.